Several generated business-object classes no longer build against the current locking and serialization helpers. In this class, the nullable getters for AcceptRefillRequest and DAW call the read-lock helper through a type that does not offer it in that form. The OutboundRequestXML setter passes an explicit type argument to the XML serializer. The class should compile again with unchanged DBNull and locking behaviour.

The nullable getters, AcceptRefillRequestNull returning Nullable<Int16> and the DAW one returning Nullable<Boolean>, call PerformUsingReadLock as a static method on EntityObjectLock. They pass Context.EntityObjectLock, the table name and a lambda. That first argument is the lock instance, which is the shape of an extension method called in static form. The method therefore probably lives on a separate static extension class rather than on EntityObjectLock, and I point the call there. I could switch to the instance form Context.EntityObjectLock.PerformUsingReadLock, which sibling classes use. Keeping the static form changes only the type name and should bind to the same method, so the lambda bodies stay as they are. That body reads Row, returns null for DBNull, and otherwise defers to the typed property. The explicit generic arguments stay as well.

In the OutboundRequestXML setter, SerializationLib.ToXml is given <eRxRequestXML> explicitly. I drop it and let the compiler infer the type from the argument. That is probably the same type, but it still needs a check. Other generated classes need matching fixes, such as calls through this.PerformUsingReadLock and emap property-name members. A build of the whole project is the main check. A test should confirm three things: both nullable getters return null when the column is DBNull, they return the typed value otherwise, and the XML written by the setter is unchanged.